Two kinds of keypad crash today. If success is reached with no completion callback, and no open animation is set, it throws. A keypad configured with only the error lamp also throws, both when success tries to light a lamp it lacks and when it is reopened. Success with no callback should just light the success lamp. A one-lamp keypad should hand its keys back on reopen, still call back on success, and lock its keys after success, all without errors.

When there is no open animation, the open path calls animafinish() unconditionally, so passing a null callback crashes. The animated branch already guards with a null check before SetOnFinished, so the plain branch gets the same check. SetLampActive indexes tenkeysysteminfo by the cast enum value. It only guards against a null list and an empty list, so asking a one-lamp keypad for the Success lamp goes out of range. The reopen path also reads tenkeysysteminfo[1].activeSelf directly and fails the same way.

I'm keeping the fixes local. SetLampActive skips setting a lamp whose index is at or past Count, but it still runs the code after it. That means lighting Success turns off collision even when no success lamp exists, so the keys lock as before. On reopen, a list of Count <= 1 is treated as "not solved," so the error lamp is cleared and collision comes back on. Padding the list with dummy lamps would hide the config problem, so I'm not doing that. The test should cover SuccessFull(null) on the base pad and on St18_Tenkey2D. For a single err-lamp pad it should check that reopening re-enables the keys, that success fires the callback and disables the keys, and that no engine errors are logged.